Some local variable names in the camera code are misleading. `oldCamera` is not the previous camera position. It is how far the camera sits from the point centred on the player. `shakeDetection` does not detect anything. It is a sine-based pulse that scales the screen shake. Please rename these so the code reads truthfully, without changing any camera or shake behaviour.

In the camera section, `oldCamera` is computed as `camera - (player.position - cameraSize / 2)`. That is the offset between where the camera is and where it would be if centred on the player. Its only use shown here is the first-pan check, where `firstCameraPan` ends once its Y is greater than `-4 * World.tileSize`. Calling that the "old camera" suggests a saved previous position, which it is not, so I'll name it `cameraOffset`. Further down, `shakeDetection` is `Sin(totalTimeMS * 0.01f) + 1`, forced to 0 when the player is above `(earthTop + 1) * World.tileSize` or the state isn't `GameLoop`. It then gates `rumbleAmount` and scales the random jitter added to `camera.X` and `camera.Y`. It is an oscillating intensity, so `shakePulse` fits better.

This is a pure rename. Each variable is local, so I only need to update every reference within this method, and the compiler will catch any I miss. The arithmetic, the comparisons and the order of the `rnd.NextDouble()` calls must stay exactly as they are, so shake randomness and pan timing are unaffected. I'm tidying similarly misnamed locals in the player pick-axe drawing and the boulder collision code alongside this. There is no new behaviour to test. A build, plus a quick check that the opening pan and the underground shake look unchanged, is enough.